Several void wrappers that call into the native runtime store the return value of il2cpp_runtime_invoke in a local, such as intPtr3 or intPtr2, and never read it. This affects the Stroke, Fill, GeometryFill and GeometryStroke setters, Invalidate, and SetDefaultPointTransitions. The unused locals make code analysis flag unnecessary assignments. They also suggest the result matters when these calls return nothing useful. Each call should simply be invoked for its effect, with no change in behaviour. Native exceptions should still be raised, null values should still pass through, and virtual dispatch should still work as before.

Every wrapper here follows the same pattern. It builds a one-slot argument array with stackalloc, holding the pointer for the value or chartPoint. It calls il2cpp_runtime_invoke with a method pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), the argument array, and an out parameter that receives the native exception. It then calls Il2CppException.RaiseExceptionIfNecessary on that exception pointer. The call's own return value goes into a local, intPtr3 in most places and intPtr2 in SetDefaultPointTransitions, and nothing reads it afterwards.

The local exists only because the call result was named. The wrapped methods are property setters, plus Invalidate and SetDefaultPointTransitions, which both return void. There is no boxed return to unbox and no object to hand back to the caller. The only value that matters after the call is the out exception pointer, and that one is used. The dead local causes analyzer warnings about an unnecessary assignment, and it makes a reader look for a use that does not exist.

The fix is to turn each of these into a plain expression statement that calls il2cpp_runtime_invoke and drops the result. I could write an explicit discard with `_ =` instead. For void-returning native methods, though, the statement form reads more naturally and says exactly what happens: the call runs for its side effect. I keep the out variables as they are, because RaiseExceptionIfNecessary depends on them.

I have to make sure nothing else in each call changes.
- Il2CppObjectBaseToPtr(value) still allows null, so assigning null to Stroke, Fill, GeometryFill or GeometryStroke still sends a zero pointer and clears the native property.
- Il2CppObjectBaseToPtrNotNull(this) still guards the receiver.
- Invalidate and SetDefaultPointTransitions still look up the target through il2cpp_object_get_virtual_method, so a native subclass's override still runs.
- The exception check still comes right after the call, so a native failure still surfaces before the method returns.

I should also check that removing the local does not change evaluation order. The arguments are evaluated exactly as before.

The same leftover pattern appears elsewhere, and I want to clear it in one sweep rather than leave it half done. Examples include the constructor wrapper in the Kernel namespace, the Animation setter and CopyFrom in Motion, the Padding setter in Drawing, the ChartPoints setter, and a group of setters that invoke through a resolved intPtr with an obj receiver. In each of those the captured return is also unused and the exception variable is checked afterwards. Any remaining wrappers that still capture an unused return from a void call probably need the same treatment, so I will search for the pattern across the project. Wrappers whose native method actually returns a value must keep their local, because they unbox or wrap it.

Since the behaviour should not change, tests should pin down exactly the behaviour that must survive.
- Setting Stroke, Fill, GeometryFill and GeometryStroke to a paint and reading it back returns the same object.
- Setting each of them to null clears it without throwing.
- A native exception raised inside one of these setters, or inside Invalidate, comes out as a managed exception.
- Invalidate and SetDefaultPointTransitions still dispatch to a subclass override.

A clean build with no unnecessary-assignment warnings in these wrappers is the other thing to confirm.